Tapping a survivor's knife in a stage should select the survivor who holds it, the same as tapping that survivor. Today the selection goes to the topmost object in the scene hierarchy above the knife, which is not necessarily its owner.

In OnClickDown, a tap first checks TAG_PLAYER or TAG_PEOPLE and then TAG_KNIFE. For a knife hit it passes m_HitInfo.transform.root to ChangePlayer, on the assumption that the knife's hierarchy root is its owner. That only holds when the character sits at the top of the scene. If survivors are spawned under some container, or the character's structure changes, root returns the wrong object, and ChangePlayer gets a transform with no PlayerController on it.

I will ask for the nearest PlayerController above the knife with GetComponentInParent and pass its transform. That ties the lookup to "the controller that owns this knife" rather than to the hierarchy's shape. It also covers the player and the People survivors alike, assuming both carry PlayerController. I should check that. If a knife has no controller above it, this throws, so it is worth a look whether a loose knife can ever be tapped. I also update the comment. A test should tap a survivor's knife and assert that the current player becomes that survivor.